Some test comments in WarBattleTests still cite internal tracking labels ("Job 20", "Job 21", "job 20, issue 6"). Those labels mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Several comments above the [Fact] methods in WarBattleTests start with or end in references like "Job 20:", "Job 21:" or "(job 20, issue 6)". These are bookkeeping labels from how the work was split up. They add nothing to a reader trying to learn what AiPassCapturesAnUnguardedPointAndAssignsTargets, PlanesFireAtPlanesInRangeAndAtUnitsBelow or PointFillsToItsCapWithPlanesAndTanks check. The descriptive text after each label is already accurate, so I only strip the label, capitalize the first word where the sentence now begins, and leave every word of the behaviour description as it is. That includes the 100 m range, the 20-degree limit, the slot numbers and the cap of 5 soldiers, 2 planes and 4 tanks.

No test logic, assertion or name changes, so the test outcomes stay the same. Other test files probably carry the same kind of label, and I still need to check them so the cleanup is consistent. No new test is needed for a comment-only edit.